When contract drafts are rendered to PDF, bold styling is lost on plain text: text that is not underlined and is not a variable or system variable always comes out in regular weight, even when the style marks it bold. Table cells that have a font name but no bold value also make rendering fail with an exception. Bold should follow the style whether or not the text is underlined. A cell with no bold value should use the global bold setting. That way drafts render completely and look the way they were styled.

The font-building code handles underlining in two branches. If the text is underlined, or is a variable or system variable, it builds an underlined font and honors fontBold there. Otherwise it calls new Font(baseFt, fontSize) and ignores fontBold entirely. So bold only shows up when underlining is on. The fix I want is small: in the plain branch, pass Font.BOLD when fontBold is true, and otherwise keep the current constructor. I would rather not merge the two branches into one style-flag expression. The underlined branch has its own structure, and leaving it alone keeps the change narrow. I'll update the comment so it says bold applies either way.

The table-cell parsing has a separate bug. The fontbold fallback tests whether CellFontName is empty instead of CellFontBold. A cell with a font name and an empty CellFontBold therefore sends an empty string to bool.Parse, which throws. A cell with no font name but an explicit bold value gets the global setting and loses its own. Testing CellFontBold fixes both cases. One limit remains: a non-empty value that isn't "true" or "false" will still throw, and this fix doesn't address that.

The same two mistakes appear in the other rendering path, in the CurrentFont branch and the font_blod fallback, so I'll change both places together to keep them consistent. Tests should pin down four things: plain bold text gets the BOLD style; non-bold plain text stays regular; a cell with a font name and an empty bold value falls back to GlobalfontBold without throwing; and an explicit cell bold value wins even when the font name is empty.